Almost every test class carries its own copy of the `Shows` screen assertion, and some copies of the start-question handling too. Some copies report a missing text with the whole screen and some report almost nothing. One shared helper with a useful failure message is wanted. The department test should also stop depending on a long back-navigation chain that is fragile.

Each test class defines a static `Shows(params string[] texts)` that retries `Screen.Show()` under `AsSoonAsShown` until every text is present. The copies differ. Some use `Assert.Contains` and some use `Assert.True` with the screen in the message. Two of them return the screen. The start-dialog loop that answers No or Cancel and closes "Hinweis schließen" is duplicated as well. I'll delete the per-class copies and have every class call one shared `Shows`, probably one that names the missing text and dumps the screen, plus the shared `ShownAfterTheStartQuestions`. Callers that use the returned screen still need to compile, so the shared version probably has to return it. I still need to check that no class keeps a conflicting overload.

In `DepartmentShowsStaffAndLinksAndResponsibilityItsPersonsAndForms`, the test steps back through "Meldeamt" and "AKTUELLES" before it taps "Zuständigkeiten". That ties the test to the exact back stack. Opening the "Zuständigkeiten" tile afresh with `OpenTile` is sturdier. It also makes that second call the natural place to capture the `Phone` that the later assertions use. The test should still pin down that the staff, forms and room are shown, and that "Leere Gruppe" never appears.